The JSON file-reading helpers in the library-management layer carry small redundancies. One is an extra ToString() on a string that is already a string. Another is a temporary variable that is assigned twice before it is returned. They should be tidied so the code reads plainly, and the behaviour must stay exactly the same.

Right now the stream-based reader calls reader.ReadToEnd() and then ToString() on the result. ReadToEnd already returns a string, so the extra call does nothing. GetJsonFile(byte[]) declares jsonStr as string.Empty, overwrites it with the decoded UTF-8 text with the leading BOM character '\uFEFF' trimmed, and then returns it. The empty initial value is never used. I'll drop the ToString call and have GetJsonFile return the decoded, trimmed string directly.

This belongs to a wider cleanup across the library-management code that removes throwaway locals, duplicate null checks and stray semicolons. Each edit has to keep behaviour identical. The edge case that matters is the BOM. TrimStart('\uFEFF') must stay exactly as it is, because JSON from files saved with a BOM would otherwise fail to deserialize. A test should pin down that byte input with and without a UTF-8 BOM decodes to the same string. It should also check that an empty array still returns an empty string.